The per-timer class that TimerSystem creates and keeps in its list is called LoginTimer, and the matching mover class is called LoginMover. Neither has anything to do with logging in. They are game-logic helpers, so the names mislead anyone reading the code or looking for login handling. Please rename these helper classes so the names say what they are. Timers and movers must keep working exactly as they do now.

Right now TimerSystem keeps a List of LoginTimer. CreateTimer returns early when counter is 0. Otherwise it builds a LoginTimer from the callback, wait time, counter and optional progress callback, then adds it to the list. The LoginTimer class also defines == and != against an Action by comparing its stored cb, and it overrides Equals, GetHashCode and ToString, which just pass through to the base. "Login" looks like a misnaming of "Logic", and these classes are logic ticks. Making it LogicTimer matches that. It also matches the sibling rename of LoginMover to LogicMover in MoverSystem, so both helper families read the same way. I'm renaming rather than nesting or hiding the classes because this is a naming problem, not a design problem.

The rename has to reach every mention: the list's element type, the constructor call and local variable in CreateTimer, the class declaration, its constructor, and both operator signatures. RemoveTimer probably depends on the == overload against Action, so those signatures must change along with the class. Other files that may name LoginTimer or LoginMover directly still need a look. Unity serialization isn't a concern, since these are plain classes and not MonoBehaviours, but I should confirm that nothing refers to them by string. The code compiling is the main check. A test should confirm that CreateTimer followed by RemoveTimer with the same callback still removes the timer.